On the course selection page, ticking a course can tick other boxes too. The same course can appear as a formal option and as informal options under several headers. A selection is remembered only by the course, so when the page is redrawn, every box for that course comes back ticked. A formal and an informal option that happen to share a number also tick each other. The bullets shown under an informal course can also belong to the wrong entry. Each box should stand for exactly one offering, and only the boxes the user ticked should show as ticked.

Right now each box is rendered with an ID of the form "header|course", and the course part is CourseItem.CourseId, which is always Courses.CourseId. When the selected formal items are turned into UserCourseItem entries for Session["CourseList"], CourseId is again the plain course ID. When a box is rendered, the page checks whether any entry in the session list has the same CourseId. It ignores the header and ignores whether the entry is formal or informal. The existing comment even admits that a formal and an informal course sharing an ID tick each other.

The root cause is that the course ID does not identify a box. One course can be linked formally once and informally under several headers, and each link is a separate row with its own ID. That ID is what CourseItem exposes as FormalOrInformalCourseId. The data layer also documents that GetInformalBullets takes a link ID. Passing localItem.CourseId to it therefore looks up bullets by the wrong key. That is a plain bug, independent of the ticking.

My plan is to make the link ID the identity of a box throughout this page. The box ID will carry FormalOrInformalCourseId after the pipe. The stored UserCourseItem.CourseId will hold that link ID. The bullet lookup will pass it too.

I considered matching on the header plus the course ID instead. That does not cover formal rows, which have no header. It would also need a second field compared everywhere. The link ID already names exactly one offering, so it is the simpler key.

I will keep the UserCourseItem field name CourseId rather than introduce a new one. The comments will say that it now holds the link ID.

Formal and informal link IDs come from different tables, so they overlap. Matching on the number alone would bring back the same cross-ticking. The formal loop will therefore require b.u.Formal and the informal loop !b.u.Formal. The parsing comments near the top also need to say that the second part of a checkbox key is now the formal or informal link ID, not the course ID. The Substring offsets and the "checkbox-" and "checkboxi-" prefixes stay as they are.

Some of the code around this has to agree, and I still need to check it. The lookups that use the parsed id and id2 to find the ticked items must compare against FormalOrInformalCourseId, or nothing will be found. The informal counterpart of the formalListItems loop must also store the link ID with Formal false. Anything else that reads Session["CourseList"] must treat CourseId as a link ID. That includes whatever saves the selection or prints a summary. Any such reader that needs the real course will have to go through GetFormalCourse or GetInformalCourse by link ID.

Some behaviour is deliberately unchanged. The showLinkInformation handling stays, and so does the order of bullets after each course.

A test should set up one course linked once formally and twice informally under different headers. Ticking only one informal link should render exactly that box as ticked. It should also cover a formal link and an informal link whose IDs are numerically equal but belong to different courses, and ticking one must not tick the other. A third check should confirm that the bullets rendered under an informal course are the ones stored for that link ID.